The wide string stream's types are still declared with no size, so allocating one or stepping through its parts comes out wrong. The padded string write and the stream teardown need those types to report their real sizes.

Several stub structs are empty: bl (the whole string stream), cc, cg (the ios part) and ch (the stream buffer). Others, like bj and ci, already carry explicit StructLayout sizes. In C#, an empty struct reports sizeof 1. Any sizeof-based allocation or typed pointer step over these types is therefore wrong. The tests build a stream by allocating sizeof(std.bl) plus 8 bytes for the base table, and they place the table right after the object. With a size of 1, that table would land inside the object.

I give the four types fixed sizes that match the offsets the new code uses. bl is 104, which is the ios part at +80 plus cg's 24. The buffer is ch at 56 bytes, and cc is 64. I prefer this to hard-coding byte counts at every call site, because it keeps sizeof honest for all callers. Types only ever handled through pointers, such as cf and ce, stay unsized. A test should build a stream, write padded text, read it back, and destroy it. It should confirm that the base table and the ios at +80 do not overlap other fields, and that teardown clears the allocation bit.